After the first database-existence check, every later check reuses the first SQL instance's server and credentials. Checking a database on a different instance silently queries the wrong server. Each check needs to connect to the instance it is given.

Right now GetConnection builds a SqlConnection only when the static `connection` field is null. It then reuses that object for every later call and reopens it if it is closed. The connection string comes from the SQLInstance passed in, but only on the first call. After that, the instance, username and password of any later call are ignored. A caller that checks a database on a second instance therefore gets the answer from the first instance. The existence check closes the connection after its query, and the comment says this is so the same object can be reopened. The null check, not that closing, is what lets the stale object keep being reused.

I'll have GetConnection always build a new SqlConnection from the given instance. I considered caching one connection per instance, or comparing connection strings, but that adds state for no gain. Closing a connection returns it to the pool, so opening a fresh one per call is cheap. The comment needs to say the close returns the connection to the pool. The field is still static and shared, so concurrent calls could overwrite each other's connection. That probably deserves a follow-up look, as do the other callers of GetConnection. A test should check two different instances one after the other and confirm that each query reaches its own server.